Game tests share static singletons across runs. Blacksmith is already reset to a new game before each test, but BetManager is not. Whatever one test does to the bet state can carry into the next. The new day-at-the-forge and end-of-day tests need every test to start from a genuinely fresh game.

Today the GameTest base setup clears PlayerPrefs, loads the splash scene, steps once so the splash opens GameScene, and then calls Blacksmith.Instance.initSave() before GameScene's Game starts. BetManager is a static instance too, so it outlives the test that used it. Nothing resets it, so bet state from an earlier test probably leaks into the next one. Tests that play a day and reach the recap are likely to touch it.

I'll use the singleton's own reset, reinitBet(), rather than clearing its fields from the test. That way the test gets the same fresh state a new game would. I'll call it at the same point as initSave, right after the splash step, so it runs before Game starts. The class summary needs updating to name both survivors. What still needs checking is whether reinitBet depends on anything the splash hasn't set up yet. Tests should pin down that a second test sees no leftover bets.